In the Center MonoBehaviour, two names hide what they hold. The private field `i` counts every trigger entry, scored or not. The local `Y` holds the first child of the spawned shot. Both are hard to follow for anyone reading or changing the shot and trigger code. They should get descriptive names, with no change in behaviour.

Center keeps a private int `i` that is incremented once at the end of the trigger handler. A comment there already says it counts every trigger entry, scored or not. When the sphere shot is created, a local `Y` takes `shot.transform.GetChild(0).gameObject`, and its localPosition is moved one unit down in y and one unit forward in z. Neither name says what it is. `i` also reads like a loop index, so someone could reuse or shadow it by mistake. I'm renaming the field to `triggerCount` and the local to `firstChild`, to match the comments that already describe them.

This is a pure rename. The increment, the GetChild(0) lookup and the position offset all stay as they are. The field is private, so nothing outside the class can reference it. Still, I should search the rest of this file for any other use of `i` as the field, since an unchanged reference would break the build or quietly hit a local. No test needs new assertions. The project should compile, and the spawned shot's child offset and trigger behaviour should look the same as before.